The WorkWithXML form's designer names and handler names are hard to read. Several menu items keep the numbered defaults the designer made up, such as addRootToolStripMenuItem3, SchemaLocationToolStripMenuItem1 and valueToolStripMenuItem1, and label1 says nothing about its role. Some handlers carry stale suffixes. treeViewXML_MouseClick is actually wired to MouseDown, and the fields region is spelled "Fileds". I want names that say what each control and handler does, so the form is easier to follow and the UI tests can point at controls by meaningful names. Runtime behaviour, menu text and layout must stay exactly as they are.

Right now the form's designer code builds the context menu from items whose names come from the designer's numbering, not from their purpose. The root "node" entry is addRootToolStripMenuItem3. The "schema location" entry is SchemaLocationToolStripMenuItem1, which also breaks the lowercase-first pattern the other fields follow. The node "value" entry is valueToolStripMenuItem1, and the "Insert Value" label is label1. The click handlers drift the same way: addRootNodeToolStripMenuItem6_Click, addSchemaLocationToolStripMenuItem1_Click, addNodeValueToolStripMenuItem1_Click, addAttributeToolStripMenuItem1_Click, commentAddToolStripMenuItem2_Click, commentDeleteToolStripMenuItem1_Click and deleteNodeNameToolStripMenuItem4_Click. The last one removes whatever node was last left-clicked, not just a name. The worst case is treeViewXML_MouseClick. It is hooked to the tree's MouseDown event, and its own summary comment already says so, so the name misleads anyone reading it.

I'll do this as a pure rename, with no restructuring. The work is: drop the numeric suffixes, give each field a name that matches what it does, and make each handler name match the control or action it serves. Concretely, addRootNodeToolStripMenuItem, addSchemaLocationToolStripMenuItem, valueToolStripMenuItem, labelValue, treeViewXML_MouseDown, and handlers ending in plain _Click. I'll also fix the "Fileds" region name in the code-behind.

One alternative would be to rename every generic item, including addToolStripMenuItem1, addToolStripMenuItem2 and deleteToolStripMenuItem1. I'll leave those for now. addToolStripMenuItem and deleteToolStripMenuItem already exist, so renaming the numbered siblings means choosing a scheme for the comment submenu, and that would widen the change for little gain. nameToolStripMenuItem keeps its name, and its handler addNodeNameToolStripMenuItem_Click already has no suffix, so both stay as they are.

The main risk is consistency inside the designer file. Each field appears in up to four places: the constructor call, the AddRange arrays for the dropdowns, its own property block (including the Name string), and the private field declaration. labelValue also appears in Controls.Add. Every occurrence has to change together, or the designer will not compile. The Name property strings must match the new field names. Keeping the Text values ("node", "schema location", "value", "Insert Value") and the sizes and locations unchanged keeps the UI identical. The event wiring has to point at the renamed handlers in the code-behind, so those method names change in step. Since the handlers are private and only referenced from the designer, probably nothing else calls them, but I'll search the project to be sure.

The tests reach controls by field name, through helpers like Click("addRootToolStripMenuItem3", ...) and Field<TextBox>(form, "textBoxValue"). Those string literals won't fail at compile time, so I have to update them by hand. That covers RootAddNodeReplacesTheTree, RootAddSchemaLocationAddsItsNode, the Theory InlineData for the value item, and the two places that click the value item with "lost". If any test or helper looks up "label1", it needs a look too.

For verification, the existing tests already pin down what matters, as long as they use the new names. Adding a root replaces the tree with a single "RootName:catalog" node. Adding a schema location puts "RootNamespace:cat.xsd" at index 1. The value, attribute, CData and raw items produce their tagged child nodes. Clicking value after a node was deleted does not attach to the stale selection. If all of those pass after the rename, the wiring survived. A right-press on the tree should still open contextMenuStrip1 through the MouseDown handler, which I'll check manually.